The line table on the object returned by `CEZ.J(ams)` is now exposed under a readable property name, `LineTable`, and the old `get_J()` accessor is going away. The widening and narrowing step code in this file still calls `get_J()` in several places. Those calls will stop building once the old accessor is gone, and meanwhile they hide what is being read. All these lookups should use the new name, with stepping behaviour exactly as before.

This file reads the line table in four places. Two are item lookups through `CYZ.J`, keyed by `IAX.J(YFZ.J(info))`, which feed the widening path (`ASZ.J`/`PSZ.J`) and the narrowing path (`GSZ.J`/`KSZ.J`). A third is a narrowing lookup that checks for a null `itemRef` before anything is written. The fourth is a `Where` over `ITableItemRefShapeLine` with the cached predicate `EVV.bg.ebk`, which fills `defaultEdgesStepping`. All four reach the table through `get_J()`, a name that says nothing about what it returns. The owning type now offers `LineTable`, and the sibling files that do crossing-edge checks, table-line validation and needle lookups are moving to it at the same time.

I am replacing each `get_J()` call with the property and changing nothing else. I could keep a forwarding `get_J()` so this file stays untouched, but that would leave the unclear name in use while every other caller drops it. A direct rename is easier to read and can be checked by the compiler. It is worth confirming that `LineTable` returns the same live collection `get_J()` did, not a copy or a filtered view. The `CYZ.J` lookups and the filtered set both depend on seeing every current line.

Tests should confirm that widening and narrowing still write the same step values (`shapeBorderLast - steps.Last()`). They should also check that a line with no table item still hits the null branch in narrowing before any write, and that `defaultEdgesStepping` still holds exactly the lines that pass the filter. Any remaining `get_J()` callers in files not covered here probably need the same rename.